The festival countdown code and the day-difference helper it relies on use throwaway names like ts1, ts2, time1, time2 and t1. Anyone reading the countdown can't tell at a glance which span is the overall festival remainder and which is the current part's, or which date is the start midnight in the day count. Rename these locals so the intent is obvious. The behaviour and the displayed text must not change.

In the countdown refresh, when mEndTime is still ahead of GameManager's current time, the code builds a TimeSpan called ts1 from the remaining seconds. It writes ts1.Days into mDaySprite and the zero-padded hours, minutes and seconds into mEndTimeLab. A nested block does the same for mPartEndTime with ts2, filling mPartDayLab through the "remain_days_format" text and mPartEndLab. The two spans sit close together and differ only by a digit, which makes it easy to mix them up when editing. I'll call them remainTime and partRemainTime to match the existing remainSeconds and partRemainSeconds variables. In GetPassDay, time1, time2 and t1 become startDateTime, endDateTime and startMidnight, since t1 is really the start date truncated to midnight.

I'm deliberately not restructuring anything. GetCurrentTime is still called separately in each comparison and subtraction, and the format strings stay as they are. A pure rename keeps the change easy to review and guarantees identical output. Other callers and the remaining changed files probably need only the same kind of local renaming, so a compile plus a check that nothing else referenced these locals should be enough. If there's a test, it should pin GetPassDay's result for a start time late in a day against an end time early the next day, and a countdown label format such as "00:05:09", both unchanged before and after.